The movement state used by the general-ledger consultation screens can only say whether a line is merged or entered. The merge-handling rules still check for merged lines against a separate merged state, and many other states cannot be expressed: initial, free stock movement, merge by article, created, deleted, in progress, plain movement, validated, analytic draft movement. One state type should carry all of these, so merged lines keep being recognised and the other states can be shown.

Today this enumeration has two members: Fusion at 0 and Saisie at 1. Each has an EnumValueDescription carrying its name and number. The rules that rebuild allocations are checked against Etat.Fusionne. So are the rules that find the master of a merged line (ObtenirLigneConsultationMvtFusionMaitre) and that expand merged lines into their source lines. That is probably a separate state definition, so two types describe the same thing. I want one definition that holds every movement state. Those callers should then test Etat.Fusion, which keeps the merge behaviour they depend on: rebuilding percentages before copying into merged lines, looking up the master by Id, and flattening merged lines.

I am adding the missing states after the existing ones. They are numbered from 2 to 10, and each gets a description that matches its name and number. This keeps Fusion at 0 and Saisie at 1, so any stored value or mapping that relies on those numbers keeps working. I won't renumber or reorder. I still need to check what number Etat.Fusionne had. If it was not 0, persisted data or conversions that produced it need looking at, along with every other reference to the old type. A test should pin each member's numeric value and description, check that Fusion stays 0, and check that a line in state Fusion is still treated as merged by the master lookup and by the expansion.